When the RF leakage flow reads the meter's load mode, it queries with the RF measurement load-mode command rather than the RF leakage one. The meter may therefore report the wrong setting for leakage tests. The leakage flow should query the leakage load mode, while results keep being stored under the shared RF result identifiers.

In the RF leakage path, the load mode comes from RetrieveMeterRespond, which sends a frame built from _xmlHandler.GetCommand(ConfigurableParameters.RFMeasure_Load_Mode) with "?" appended. The result then goes into a TestMemoryNode marked PASS. The comment says leakage results reuse the RF measurement result keys. That explains why the storage identifiers are shared, but it does not justify sending the measurement command. Sharing keys is a storage decision; the query should use the leakage command, ConfigurableParameters.RFL_Load_Mode. I am changing only the command lookup and fixing the comment, and leaving the result identifiers alone, because other code probably reads leakage results under the RF keys.

I still need to check that the XML command table has an entry for RFL_Load_Mode. If it does not, GetCommand may return an empty or missing command and the query will fail. A test should confirm that the frame sent in the leakage flow contains the RFL load-mode command followed by "?", and that the stored node keeps its current result keys.